Faction checks across the game compare against bare integers such as 6 for the player's ninja party, and 0 through 5 for the pirate and boss factions. A reader has to remember what each number means. The comparisons should name the faction they test, with no change to behaviour.

In this movement code, three places test `Faction == 6` to apply the ninja rules. One is the burst energy cost, where a burst is cancelled below 5 energy unless `_Improved_Burst` is set. Another is the midpoint `NinjaEnter` call that can set `_HoldMove`. The third is the end-of-move burst handling. The same magic 6 appears in selection, saving and loading, texture selection, attack dispatch and the unit loop. Pirate and boss factions are likewise 0 to 5, so the meaning lives only in comments.

`Faction` stays an int here. Changing its type would ripple through save files and every assignment, so I'm casting a named enum value with `(int)UnitFaction.Ninja` instead. The enum's values have to match the old numbers exactly, especially the odd mapping where faction 3 uses the E sheet and 4 uses D. Behaviour must be identical, so a test should check that each enum member casts to its old integer.